Firmware-saved profiles go stale after device notifications. When the device reports a change to a stored profile, the cached effects of the wrong list entry are dropped, or none at all, because the device's profile index is treated as a position in the list. Notifications for control IDs outside the effects-profile group are also ignored, so those cached values never refresh. The fix should invalidate the entry that actually holds the reported device profile and handle every notification from this object's own endpoint. Callers wiring the engine's parameter-change event should be able to call UpdateFWSavedProfile with only the ID, profile index and endpoint.

Today ResetFWSavedProfileIndex range-checks AProfileIndex against FWSavedProfileList.Count and then clears HasInitialized on FWSavedProfileList[AProfileIndex]. The existing comment already admits that UpdateFWSavedProfile passes the device profile index, not a list position. Device indices and slots need not line up. When they differ, the wrong entry's cached effects are dropped and the changed profile keeps serving stale data to InitializeFWSavedProfile. If the device index is past the end of the list, nothing is reset at all. Range-checking harder won't help, because the numbers mean different things. So I resolve the slot through GetSlotIndexByProfileIndex, which I still need to confirm exists or write. I reset only when it returns a non-negative slot, then raise ProfileDetailChanged as before. A negative int cast to uint becomes a huge value that should simply fail the lookup.

UpdateFWSavedProfile also returns early unless (int)AID / 100 maps to MeltazoGroupID.EffectsProfile. That probably drops notifications that still matter to cached profile values. I'll keep only the endpoint check: SndCoreObject must exist and its endpoint ID must match. The switch's default branch already limits the cost. It raises the event only when the ID is already cached and UpdateCurrentValue succeeds reading the device, so unrelated IDs are mostly no-ops. I'll update that comment to say "any other ID".

AUpdateProfileDetailNow gets a default of false, so an engine handler can forward every param change with three arguments. I still need to check the other callers. Tests should pin three things. First, after a profile change the entry at the matching slot, and no other, loses HasInitialized, and ProfileDetailChanged fires. Second, an unknown device index leaves the list untouched. Third, a non-effects-group ID from the bound endpoint refreshes a cached value, while the same ID from another endpoint is ignored.